The account statement report tests mix in details that are not what they mean to check. Two fixture vouchers are stamped with a time of day (10:30 on 05.01, 15:00 on 31.12), and the test with no start date is named and framed around "time-bearing movements also appear". The real behaviour it checks is that the listing starts from the account's first movement. The special-code filter test also reads one detail grid cell by row index. I want the fixtures reduced to plain dates and each test to check only its own behaviour, so the suite stays stable as the report evolves.

The constructor builds a fixed data set for EKS1 to EKS4 through the Fis helper. Two of those vouchers carry a time of day: EKS-2 on 05.01.2026 at 10:30 and EKS-4 on 31.12.2026 at 15:00. The summary comment spells out those times too. The test Listele_IlkTarihYok_SaatliHareketlerDeGelir runs the report for EKS1 with no start date and an end date of 31.12.2026. Its name says the point is that movements with a time still show up. But the expected rows describe a listing that begins with a carried-forward line of zeros and then the movements, which is about where the listing starts.

I want each fixture and each test to pin one idea. The time stamps make the no-start-date test depend on how the report handles the time part of a date on top of the missing start date. That blurs what a failure would mean. The end-of-period voucher at 15:00 on 31.12 has the same problem for any test whose end date is 31.12.2026. So I set both vouchers to bare dates and update the summary comment to match. I rename the test to Listele_IlkTarihYok_IlkHarekettenBaslar so the name states the behaviour the assertions check. If time-of-day handling in the date filter needs coverage, it deserves its own focused test rather than riding along here. Whether one exists already still needs a look.

The special-code filter test already checks through Satirlar that only EKS2 rows remain. It then reads GridViewDetay at row 1, column CAROZKOD1, and expects BOLGE2. That assertion ties the test to a specific row position and to that column being in the detail view. It adds little beyond the EKS2-only check, so I drop it. The rest of that test, covering the txtEkleyen button and txtGuncelleyen, stays as it is.

Edge cases: with bare dates, EKS-2 still falls after the 20.12.2025 voucher and inside 2026. EKS-4 still sits on the last day of 2026 and before the 10.01.2027 voucher. So the ordering and period membership the other tests rely on should not change. I still need to recheck the expected strings in the tests that list EKS1 and EKS2. If the report prints the date with a time part anywhere, those strings would change too.

What the suite should pin down after this: a missing start date lists from the first movement with a zero carried-forward line. A 31.12 end date includes a voucher dated 31.12. And the special-code filter restricts the output to EKS2.